When a data-layer lookup fails in the cached GetModel methods for Dd_Suggest and Dd_Link, the exception is swallowed and null comes back. Callers cannot tell a real error from a missing record. Failures should reach the caller, so problems surface instead of passing as "not found".

On a cache miss, GetModel calls dal.GetModel(Suggest_ID) inside a try with an empty catch. Any exception from the data layer is therefore discarded. objModel stays null and is returned as though the id did not exist. Null results are not cached, so nothing bad gets stored. But a database outage looks exactly like a missing row, and the real cause is lost. The Dd_Link GetModel has the same pattern.

Logging inside the catch would still return null and hide the failure. So I want the catch to rethrow with a bare throw, which keeps the original stack trace. Dropping the try entirely would behave the same way. Cache hits and the null-not-cached behaviour stay as they are, and I'll update the comment to say exceptions go to the caller. Callers that relied on getting null back on failure probably need a look. A test should check that a throwing data layer propagates its exception, that nothing is cached, and that a genuine miss still returns null.